Two test classes each carry their own identical private helper for pressing a command button on the image-processing form by its header text. The copies can drift apart and each test file has to reference the controls library just for it. The button-clicking logic should live in one shared place that every test uses, and tests should behave exactly as they do today.

This test class has a private ClickButton that looks through form.ButtonsPanel.Controls for the CommandLink whose HeaderText matches and calls PerformClick on it. The other image-processing test class has a copy of the same method, so the shared TestSupport class is the natural home for it. I could keep one copy and make the other class call into it, but that couples two unrelated test classes. TestSupport already holds shared plumbing such as WhenDialogShown and UseOwnSettingsFolder, so I am adding a static ClickButton there with the same signature and body. That keeps how a button is found unchanged, including First throwing when no header matches, so a misnamed caption still fails loudly.

In this file, the Cancel click after the drag and the Save click after the Face Position apply both change to TestSupport.ClickButton. The private method goes away. The using for Mars.Common.Controls is no longer needed here because CommandLink was only used by that helper, so TestSupport takes that import instead. The Tab helper stays local because nothing else shares it. The other test class gets the same edits. No new test is needed, since the existing Save and Cancel paths already exercise the shared helper.